Every caller of LeanTweenHelper's PopIn, PopForAttention and PopOut has to spell out a maximum scale and an animation time, even when it just wants the ordinary pop. New UI code should be able to ask for a standard pop by passing only the object.

Today PopIn, PopForAttention and PopOut each require a GameObject, a maxScale and an animationTime. They split the time into equal units: a third of it for PopIn and PopOut, half of it for PopForAttention. A caller wanting the usual pop has to repeat the same numbers every time, and new callers tend to drift apart. I'll give maxScale a default of 1.15f and animationTime a default of 0.24f on all three methods, so a call with only the object gets one consistent pop. Optional parameters fit better here than overloads. The signatures keep their order, existing positional calls still compile and behave the same, and C# lets a caller leave off just the trailing time.

There is one edge case. A caller that wants a custom time with the default scale has to name the argument or pass the scale as well. Existing calls with explicit values should be unaffected, but callers elsewhere are worth a look to see whether any now match the defaults and could be shortened. A test should check that a call with only the object reaches the 1.15 scale within the 0.24 total time, and that calls passing explicit values behave as before.